Simulated finger input in the tests is scattered and inconsistent. Each suite has its own press, swipe, touch or back-key helper: some drive only the touch list, others only the mouse, and the swipe starts at a fixed pixel point instead of the middle of the screen. A tap on a scene object only sends NGUI's click message, so objects read by raycast or mouse position never see it. I want one shared, consistent way to give a finger's input, where touches and the mouse move together as on a phone, and where tapping any object works.

Right now `Scene.tap` only sends "OnClick" to the object, which reaches a `UIEventListener` or any other script on it with an `OnClick` method. A 3D button or a board point, which reads the mouse or touches, gets nothing, so one suite works around it by pressing at the object's world position. Each suite also has its own helpers. The map suite has a `touch` that sets only the touch list and a `drag` centred at 640,360. The board suites set the mouse down for a frame and up for a frame without any touch. The registration suite has its own `escape`. Code that reads `Input.touches` and code that reads the mouse can therefore see different fingers depending on which helper a test uses.

I will move all of this into `Scene`. `touch` sets one touch for one frame and makes the mouse follow it, held down until the phase is Ended. `press` is a Began frame and an Ended frame, then clears the touches. `swipe` uses the screen centre, which matches the old 640,360 only on a 1280x720 screen, so the map test's expected offsets still need a check. `tap` keeps sending the click message when a `UIEventListener` is present. Otherwise it presses the object's screen point through the camera that shows it: the camera above it in the hierarchy, else `Camera.main`. Choosing by listener keeps existing UI taps unchanged and avoids a raycast for them. I'm unsure `??` treats a missing Unity component as null, so I need to check that.

Callers switch over: `tapLevel`, `release`, the board and shot `press` helpers, the teaching tap at `Vector3.zero`, and the back key. Some old helpers held the mouse up during Began or set no touches, so tests that passed on one input path must still pass with both. The tests should pin down that swipes stay within the map's range, that a swipe is not read as a tap, and that `Scene.tap` on a non-NGUI button reaches it.